Two viewer problems need fixing. First, when saving a new series, the suggested series number can collide with one the study already has. A higher existing number is skipped past correctly, but an existing number equal to the offer is not, so the user is handed a duplicate. This happens on both paths that suggest a number. Second, window-level presets bound to F10 never apply, while F1–F9, F11 and F12 work. Suggestions should always be unused, and every function-key preset should respond.

The series-number suggestion increments the gBSSeriseNumber counter and then compares it with _maxSeriseNumber, the highest series number already in the study. If gBSSeriseNumber - 1 < _maxSeriseNumber, the counter moves to _maxSeriseNumber + 1 and BSVM.SeriseNumber is updated. The comment's example matches this: counter 60002, study maximum 60005, offer 60006. The strict less-than misses the tie, though. When gBSSeriseNumber - 1 equals _maxSeriseNumber, nothing moves and the dialog keeps its current value. That value is probably the one the study already uses. Changing the test to <= covers the tie and still jumps past any higher number.

The same check exists in two methods, so both need the fix, and I'll reword the comment on the first one to mention the equal case. Rewriting the bump as a max() expression would be more compact, but it would also change which cases run the body that updates BSVM. A one-character change in each place is smaller and leaves the surrounding flow alone. A test should cover three cases: the study maximum equal to gBSSeriseNumber - 1, which must now move to maximum + 1; a higher maximum, still 60006 in the documented example; and a lower maximum, which must leave the counter unchanged.

For the shortcuts, the handler accepts key codes 90 to 101 (F1 to F12) and finds the preset whose ShortcutKey equals e.Key.ToString(). WPF treats F10 as a system key, like Alt combinations. It reports e.Key as Key.System and puts the real key in e.SystemKey. So F10 fails the range check, and it would fail the name match too. I'll first take SystemKey when e.Key is Key.System, otherwise e.Key, and use that value for both the range check and the name lookup. The First-with-catch lookup stays as it is. A test should raise a KeyDown with Key.System and SystemKey F10 and check that a preset with shortcut "F10" is applied. It should also check that F5 still works and that a plain Alt press does nothing.

Another file being edited alongside this one now imports ConsWinSubFilm. I'll add that import here too. That probably makes DataFormats ambiguous, so I'll alias it to the ConsWinSubDicomDisplayUC version. The existing DataFormats uses in this file still need a look to confirm they mean that type.